The gauge service provider still calls the shared helpers (application paths, toolbox image cache, angle resolver, data-binding keys, cached vector images, the type-lookup helper) through parameterless getter-style methods and a few vaguely named methods. Those helpers are being tidied so that read-only values such as singletons, paths, names, regions, angles and sizes are exposed as properties, and the vague methods get names that say what they do. The provider needs to follow that API so the project builds again. Designer services, angle checks, data-binding lookups and toolbox drawing must behave exactly as before.

Today the service provider reads almost every value from the helper classes by calling a method. It calls `ApplicationPaths.Instance().ApplicationDirectory().FullName`, `UserName()` and `CompanyName()`. It calls `ToolboxImageCache.Instance()` and `TransparentColor()`. It reads `check.Region()`, `StartAngle()` and `SweepAngle()` on `AllowableAngleResolver`, `Path()`, `Owner()` and `Name()` on `ObjectKey`, and `Size()` on `GdiCacheEntry`. None of these take arguments and all of them read like state. The helpers are moving to properties, and the sibling utility code is already being switched the same way (`GlobalSettings.Instance.UseToStringForToolTip`, `AssemblyMetadata.Instance.AssemblyVersion`, `PolarPoint.Point`). So this file has to drop the parentheses everywhere it touches those members, or it will not compile.

Three calls are renamed rather than just turned into properties. `AngleMath.GetInterfaces(t, type.Name)` becomes `FindInterfacesByName`. The nested-type scan still takes the first nested type whose interface list is non-empty, and the new name makes it clear that the match is by name, not by `Type` identity. `rImage.Draw(graphics, null)` becomes `DrawImageItems(graphics, null)` with the same arguments, inside the same save, translate, scale and restore sequence. The start-angle reset no longer calls the static `AngleMath.InvalidateAndRecalculateSections(_gauge)`. Instead it asks the gauge itself through `_gauge.RequestRedraw()`. I could have kept a static helper on `AngleMath`, which is how the code is arranged now. I prefer to let the gauge own its invalidation, because the math helper should not be reaching into a control. I still need to confirm that `RequestRedraw` probably also recomputes the scale sections the old helper recalculated. If it only invalidates, the reset start angle would draw with stale sections, and I will check that before relying on it.

This is meant to be a pure rename, so the logic around each call stays as it is. The binding lookup still returns null from `GetDataBindingExpression` when `GetBinding` finds nothing. The out-parameter version still sets `dataSource` and `dataMember` from the key only when it is non-null. The angle checks still build an `AllowableAngleResolver` over a `RadialScaleSpan`. They still format `Region` with `ToString()` for the status text and compute `ignore` by masking `Region` with `AngleRegion.IgnoredByMetaData`. The vector image scale still divides the bounds by the cached image's width and height. A zero-sized cached image would divide by zero just as it does now, since that path does not change.

One thing needs checking, because the provider now calls several of these values more than once. If the new properties compute their result rather than store it, repeated reads could cost more or return different objects. `Region` is read twice in the sweep check and `Size` twice in the draw. The old code made the same repeated calls, so this is probably no worse, but I will look at how `GdiCacheEntry.Size` and `AllowableAngleResolver.Region` are implemented. Likewise, `ApplicationPaths.Instance` and `ToolboxImageCache.Instance` should still hand back a single shared instance, presumably created lazily, so the designer and the log and search-path code keep agreeing on directories.

Other places in the project that call the old method forms will have to be updated in the same pass, unlike the resource reader that already uses `ApplicationPaths.Instance.ResourceDirectory` and `GlobalSettings.Instance`. Any remaining `Instance()` or getter-method call elsewhere will show up as a compile error. That makes the build the first check that the rename is complete.

Tests should pin the behaviour, not the syntax. The designer environment service should return the same application directory, user name and company name. The start-angle and sweep-angle checks should return the same angle, status text and ignore flag for angles inside and outside the allowed region. `GetDataBindingExpression` should return the binding path, and null for an unbound property. `GetDataBinding` should return the owner and name, or the defaults when unbound. The toolbox image and transparent colour should be unchanged. Resetting the start angle should leave the gauge redrawn with correctly recalculated sections.